When a sheep type is caught, its icon in the HUD always switches to the generic "body" sprite, whatever kind of sheep it was. The revealed icon should show that sheep type's own sprite, so players can tell which kinds they have collected.

After the wait loop finishes, the coroutine reveals the icon for currentCatchTypeSaved. It sets the "Image" child's sprite, resets its color to white, and toggles the "Glow" child off and on. The sprite is loaded with Resources.Load<Sprite>("body"), a hard-coded name, so every sheep type ends up with the same picture. GlobalVariables.Sheep is indexed by the same (int)currentCatchTypeSaved and carries a SpriteName per entry. Loading by that name gives each type its own art, and the color reset and glow toggle stay as they are.

The new lookup assumes every Sheep entry has a SpriteName that matches an asset under Resources. If a name is missing or wrong, Load returns null and the icon goes blank. That is worse than the old generic body, so the sheep definitions probably need checking. A test should catch one sheep of each type and confirm its icon shows that type's sprite and not "body".